The shared comparison and plan-generation contracts have been reworked, and the Postgres rebuild decider has not been updated to match. The base decider's rebuild method now also receives the feature flags. Difference kinds and rebuild decision kinds have new names. Reconstructing the target side of database-level properties now takes a label. Until the Postgres decider is updated, the Postgres provider cannot build. It needs to follow the new contracts while keeping every rebuild-or-alter decision it makes for tables, views, functions, procedures and dependent objects exactly as it is today.

Today PostgresRebuildDecider overrides RequiresRebuild from BaseRebuildDecider with a difference and a RebuildDecisionContext. It routes each object type to its own check. Those checks use DifferenceType.Same for unchanged entries and DifferenceType.Added or DifferenceType.Removed for one-sided entries. The function check compares the procedure result against RebuildDecisionType.Alter. TableNeedsRebuilding calls ReconstructTargetProperty with no arguments on the database-level properties to get the target DatabaseProperties and its flavor.

The shared contracts have moved on. The base class's RequiresRebuild now also takes an IRgcFeatureFlags, so my override has to take it as well or it no longer overrides anything. The DifferenceType members are now Equal, OnlyInSource and OnlyInTarget. The decision type for an in-place change is now CanAlter. ReconstructTargetProperty wants a description, which is probably used in error reporting. The escalation decider passes "database level properties" for the same call, and I will use the same label. The new SQLite decider takes the flags through the same signature. The plan generator now switches on NeedsRebuild, NeedsTableRebuild, NeedsTableDoubleRebuild and CanUnbindRebind, so the decision objects I return have to carry the renamed kinds.

I am keeping this a mechanical translation and not reworking the logic. Each old name maps onto one new name. Same becomes Equal. Added becomes OnlyInSource. Removed becomes OnlyInTarget. Alter becomes CanAlter. The mapping is probably right because source is the desired state. The view comment says appended columns keep the view alterable, and a column that exists only in the source is one being added. The default-argument check fires when a default is being dropped, and that is a value present only in the target. If I swapped those two the decider would still compile but quietly invert decisions, so this mapping is the part I have to get right. The new flags parameter is accepted but not consulted here. None of the Postgres decisions depends on a flag today, and I am not inventing one. I also need the Model.Properties namespace imported, probably for something the reworked API now expects from there. The escalation decider picks up the same import.

There are edge cases to keep intact. For a partition key, only a one-sided difference forces a rebuild, and a changed value still falls through to the other checks. The Yugabyte column check still indexes the "columns" list and each column's "type" property directly. That relies on those properties being present, as the existing comment says, and I am not loosening it. The function path still returns early on any procedure decision other than the alter one. The argument assertions still fail on one-sided argument lists or members, so only the enum members in them change. ContainsDifferencesOnlyToAlterableProperties and the dependency check on column type changes keep their shape, with Equal as the "unchanged" test.

Beyond this file, every other override of RequiresRebuild and every other user of the old DifferenceType and RebuildDecisionType names needs a look. The compiler should surface most of them. The spots where Added and Removed carried meaning deserve a read rather than a find-and-replace.

Tests should pin the behavior down through the new names. Adding or dropping a partition key rebuilds the table. Changing a column type on Yugabyte rebuilds the table. Appending a view column alters, while changing or dropping one rebuilds. Removing a function argument's default is still caught by the default check. Renaming an argument or changing its mode is still caught by the name and mode check. A consumer of a column whose type changes is rebuilt. Each of these should give the same decision before and after the rename.